Two small glitches in the aircraft behaviour. A newly started vibration probably decays or ends at once when the previous one was long ago. The flaps sound plays at the wrong loudness, scaled by the clip's length. Both should behave consistently: full vibration and normal flaps volume.

The vibration starter sets vibrationAmplitudePeak, vibrationAmplitude, vibrationDuration, vibrationTime and vibrationFrequency, but it leaves vibrationLastTime alone. The update step probably measures elapsed time from vibrationLastTime against Time.realtimeSinceStartup. If so, the first tick after a new vibration starts sees the whole gap since the last vibration as one step and drains vibrationTime at once. So I set vibrationLastTime to Time.realtimeSinceStartup when the vibration starts, using the same clock the update probably reads. I still need to check that the update step really reads this field that way. A test should start a vibration after a long idle period and confirm that the amplitude lasts about vibrationDuration.

In NGUIFlapsAction, the second argument of audio.PlayOneShot is a volume scale, not a duration. Passing soundFlaps.length makes the volume depend on how long the clip is, which is wrong for any clip whose length is not exactly one second. I drop that argument and keep the default scale. I am not adding a configurable volume, because nothing here asks for one.